The licence service address is hard-coded in several places in the licence manager, so a host that runs the Web API outside the usual desktop program, such as a console server, cannot point these calls at a different service. The address should come from the host's appSettings under the key LicenseServerURL, with the current address kept as the fallback when the key is not set. Separately, an app whose code appears in the free-app table is treated as free even when its stored value is false. Only entries whose value is true should count.

Right now the same service address is written out as a literal in every method that posts to the licence portal: the service-licence request, the common registration, the login-name check, the password check and the activation request. Each one builds its own url string from that literal. A host cannot change the address without rebuilding, and keeping five copies in sync is fragile. IsFreeApp has a related problem. It only checks that hashFreeAppCodes has a non-null entry for the lower-cased code, so an entry stored as false still returns true.

I plan to add one public static string on the class. It reads System.Configuration.ConfigurationManager.AppSettings["LicenseServerURL"] and falls back to the existing address through ??. Each of the five methods then uses it in place of its literal. I prefer this to passing the URL through every method signature, because those methods are called from elsewhere with fixed parameters, and configuration is already read the same way in the new console host for ProductID, EID and AppServerUrl. Making the field public also lets a host or a test set it directly if needed.

There are some edge cases. The field initialiser runs once, when the class first loads, so editing the config afterwards has no effect until restart. That is fine for a service. The ?? only covers a missing key. A key that is present but empty gives an empty URL, which I should either accept or check with IsNullOrEmpty. In IsFreeApp, the new (bool) cast assumes the table values are booleans. I still need to check how DownLoadFreeAppCodes fills hashFreeAppCodes, since a value of another type would throw here rather than return false. Calling ToLower twice on a null appCode fails just as it did before. The project also needs a reference to System.Configuration if it does not already have one.

A test should cover three things. IsFreeApp returns false for an entry stored as false, true for one stored as true, and false for a code that is absent. LicenseServerURL also needs a test: it equals the fallback address when the key is unset and the configured value when the key is set. Beyond that I should confirm the host's app.config can carry the key.